The Smart ISO window only ever handles the first drawing in the list. It plots that one, sets the progress bar to one item's share and the label to "1 of N", and there is no way to move on to the others. Users who pick several drawings need each one saved into its own sPDF as a Smart ISO. After each save, the window should show the next chosen drawing that is not yet done, with the progress and title updated. When the last one is saved, the window should close.

Today the constructor picks the drawing with wsPDFs.First(). It gives it a fresh SReport from masterSReport, plots it, and hard-codes the progress to 1d / wsPDFs.Count and "1 of " + Count. It also sets the title, applies the signature image and, when chkAutoRelocationforNext is checked, runs relocation once by calling the handler with null arguments. All of that is tied to opening the window. The new save handler needs to repeat exactly this setup after each drawing is written.

So I am moving that tail of the constructor into its own method, called from the constructor and from the save handler. The method selects with wsPDFs.Where(adr).First(). adr is probably the filter for drawings that are chosen and not yet done, and its name is unclear enough that I will document the intent next to the call. I derive progress from donesPDFs.Count + 1 instead of a separate counter, so it cannot drift from what is really saved: with 4 drawings it reads 0.25 and "1 of 4", then 0.5 and "2 of 4". Auto relocation now runs every time a drawing is shown, and I am updating its comment to match.

First still throws when nothing is left. The save handler must therefore decide between showing the next drawing and closing the window before it calls this method. A locked sPDF returns early, so that drawing stays not done and stays shown. The signature and company blocks also re-run on each call, which I expect to be harmless but should check. Tests should pin the progress values across several saves, that done drawings are skipped, and that the window closes after the last save instead of throwing.